The test helper that stands the player in front of a character only moves the player. The player keeps whatever heading he had, so he may face away, and he ends up at the character's height. Soldier tests need both of them face to face at a set distance, so that pointing at, giving to and watching can be checked.

Today `Facing` finds the character, moves the player to `character.position + character.forward * distance` and waits 0.02. It sets no rotation, and the player takes the character's y. So the player is in front of her, but his view points wherever it pointed before. A seated soldier's position is also a poor height for the player. I will reverse the approach. I keep the player's heading and turn the character with `Quaternion.LookRotation(-player.forward)`, then put the player `distance` along her new forward. That way he looks straight at her. I fix his y at 0.9 and keep x and z from that point. This is only correct if `player.forward` is level. If it tilts, the character would tilt too, so that still needs a look.

The new name matters because the helper now changes the character as well. The fire warmth tests only need to be near the fire and should not turn it, so they move to `Play.Near`. Seated characters also need to be allowed to turn toward a transform they are watching. Tests should pin that the give cursor shows at 1.5, that a faded cursor shows at 2.5, and that the item moves only when in reach.